Two array values with the same elements in the same order compare equal, but they can produce different hash codes when they are backed by different list instances. That breaks their use as dictionary keys or in hash sets. Equal arrays should always hash the same.

Right now GetHashCode adds a seed to EqualityComparer<IReadOnlyList<IValue>>.Default.GetHashCode(Value). For a list type that does not override GetHashCode, that is reference-based. The existing comment says as much: the hash follows the list reference, not its elements. Equality for this type probably compares elements. So two equal arrays can land in different buckets, and hash-based lookups miss. That violates the Equals/GetHashCode contract.

I'll fold the elements into the hash in order. I keep the existing seed -1937169414 and multiply by -1521134295 at each step inside unchecked, so overflow wraps instead of throwing. Each element goes through EqualityComparer<IValue>.Default, which handles null elements and uses each IValue's own hash. A null Value just returns the seed. Order matters, which matches ordered equality.

A test should build two arrays from distinct list instances holding equal elements and assert that their hashes match. It should also check that null elements and a null Value don't throw.